The KAMAR integration tests that check the daily log are unreliable. They read the whole day's log file, so text written by earlier tests or earlier runs on the same day can make an assertion pass when the request under test never logged anything. If no log file exists yet, the read throws instead of failing cleanly. The full-sync and part-sync tests should only look at log output produced after their own request.

Right now DailyLog reads the log file named by today's date under AppFactory.BaseDir with File.ReadAllText, and the tests call Contains on the whole result. That has two weaknesses. If nothing has written to today's file yet, the read throws, and the test fails with a file error rather than a failed assertion. And because the file keeps growing through the day, the check that the full sync logs "IS NOT LICENCED", or that the part sync logs that 'PART' processing is switched off, can be met by lines an earlier test or run left behind. The polling loop in the full-sync test can then stop at once for the same wrong reason. That makes the tests prove nothing about the request they send.

I'll make DailyLog return an empty string when the file doesn't exist. Each of the two tests then records the log length before calling Post and only searches the slice from that offset onward, in the full-sync polling loop and in each final assertion. I'm choosing this over deleting or truncating the log before each test because the log is shared and may still be open for writing by the app, and wiping it would remove other tests' evidence. The offset approach assumes the file is only appended to during the test, which seems to be how the logger behaves. If a log line lands before the file exists, before is 0 and the slice is the whole file, which is fine. The tests should pin down that each message appears after its own request.